The test driver cannot run several games in a row in one process. Once a Game has been disposed, sounds in the next game fail, so tests that restart a game to check saved settings break. The driver also has no way to scroll the mouse wheel on a game window. Both are needed to test the shared menu pages and controls.

Today the Driver constructor takes a Game, calls FirstInit and runs one frame. Disposing a Game closes MonoGame's OpenAL controller, but the static _systemState on SoundEffect still says audio is initialised. The next game then skips setup and its sounds find no controller. The settings-persistence tests build up to three Game_LK instances one after another, so this matters. I could set up audio again myself, but the smallest fix is to reset that private static to its zero enum value by reflection before FirstInit. That makes MonoGame initialise again on its own path. The field name and the meaning of zero as "not initialised" are assumptions I need to check against the MonoGame version we use.

For the wheel I send X buttons 4 and 5 through the existing Button helper. X only delivers wheel events to the window under the pointer. RunOneFrame never shows the window the way Game.Run does, so I call the internal Sdl+Window.Show delegate on G.Window.Handle by reflection, run a frame, click, then run two frames so the scroll is handled. A test should check that a wheel step really moves whatever it scrolls, and that a second Driver's sounds play.